The Ps1 and XML classifiers use field names that mislead readers. `_syncAlternate` says nothing about which work it guards, and `_cancellationToken` actually holds a CancellationTokenSource, not a token. Both should be renamed to say what they hold, so the locking and cancellation code is easier to follow.

Each classifier has two lock objects. `_sync` guards swapping the cancellation source whenever a new parse or tokenize is started. `_syncAlternate` is the lock the async workflows take through Monitor.Enter around parsing, in ParseAsync and related code. Because of its name, nobody can tell which lock to take for what. `_cancellationToken` is worse: it is a CancellationTokenSource, and the code calls `.Token` on it, which reads like "token of a token." I'm renaming them to `_parseSync` and `_cancellationSource` in Ps1Classifier, in XmlClassifierBase, and in both constructors, the restart methods and the workflow closures that read the lock field. I considered merging the two locks, but that would change behaviour, and this is meant as a pure rename.

While I'm in the static init code, XmlClassifier's `StaticInitStage2` doesn't match the `StaticInitState` used by its sibling Ps1XmlClassifier. I'll rename it the same way, then search for any other users of these names. Nothing should change at runtime, so a clean build plus the existing classifier tests is enough.